When an OS update picks where to upload the update file, devices reporting low free RAM correctly go to "flash". On other devices, the folder is left at whatever it held before, so it may not be "temp", for example when the same step has already handled a low-memory unit. The folder should depend only on this device's free RAM.

Right now the step sends "stats", parses the "Free RAM:" line into size, and sets RemoteFolder to "flash" only when size is below 1000. Otherwise it never touches RemoteFolder, and that value then goes to base.RemoteFolder for the upload and into the "jrupdate -u" command. So the folder on a roomy device depends on prior state. If one step instance updates several units, a single low-RAM unit probably leaves "flash" set for every later unit. I want both outcomes set explicitly: "flash" below 1000, "temp" otherwise. I'm choosing this over resetting the field elsewhere because the decision then lives in one expression next to the measurement.

Edge cases: if the stats line is missing or won't parse, size stays 0 and we fall back to "flash", which is the cautious choice and stays as it is. A reading of exactly 1000 goes to "temp". The upload location and the jrupdate path still come from the same variable, so they stay in agreement. A test should run a low-RAM reply and then a high-RAM reply through one instance, and check that the second upload and the jrupdate command use "temp/".